Pages derived from AsyncPage build their UI only when SetIntent first runs, or when they first appear without an intent. Until then a freshly created page has no controls, so anything that inspects or interacts with the page before an intent arrives finds it empty. Pages should have their UI as soon as they are created.

Right now AsyncPage keeps an _isUISetUp flag. SetIntent stores the intent, sets _hasIntent, and calls SetupUI the first time only, then runs OnIntentSet and the loading sequence. According to the summary comment, a page shown without an intent also builds its UI lazily when it first appears. Because of this, a constructed page is blank until one of those two events happens. I want SetupUI to run once, in a protected constructor of AsyncPage. SetIntent then only handles the intent and loading, and the _isUISetUp flag is no longer needed. The appearing path probably still calls SetupUI behind that flag, so I need to check it and remove that call there too. Otherwise the UI gets built twice.

The catch is that SetupUI is a virtual call from a base constructor. Subclass field initializers have already run, but subclass constructor bodies have not run yet when it executes. Any override that depends on state set in the subclass constructor needs a look. The Member tests now log in first ("tap Get started", type into LoginEntryId and PassEntryId, "tap Log in", wait for "Welcome") before checking page type mappings. A test should confirm that a new page has its controls before any intent is set, and that SetupUI is not called again by SetIntent or on first appearing.